Calls to `Debug.Log`, `Debug.LogWarningFormat` and `Debug.LogError` throughout the slots code use the bare name `Debug`. That name is ambiguous whenever some other `Debug` type is in scope, so these call sites can fail to compile or bind to the wrong type. Every Unity logging call, including the global-values getters, should unambiguously target Unity's logger, with no change to messages or behaviour.

In the global-values store, each typed getter (bool, int, float, string) calls `TryGetValue`. On a miss it logs a warning through the unqualified `Debug.LogWarningFormat`. The string getter first resets the value to `string.Empty`. Because the name is bare, it resolves through whatever is in scope. If another `Debug` type becomes visible, for example through a namespace `using` or a type with that name elsewhere in the project, the call becomes ambiguous or binds to the wrong type. I could instead add a `using Debug = UnityEngine.Debug;` alias in each file. But fully qualifying each call site is explicit, needs no per-file alias, and can't be shadowed later.

The fix is purely a name change. The message text, format placeholders, context-object arguments and control flow all stay as they are, including the swapped `{1}`/`{0}` ordering and the odd task log tags elsewhere. The same qualification is needed in every other file that logs through Unity: tasks, audio, installers, logging, reels and more. Files with no `using UnityEngine` still need a look. There is no behaviour to test beyond compilation, though a getter-miss test could check that the warning and the default return value are unchanged.